When a persona sync job is moved from the poison queue back to the persona task queue, the resubmitted message loses its persona details. The next run therefore does not continue the same persona's detach, attach and remove stages. Retried jobs should keep everything they carried, including persona name, site, stage and continuation token, so they resume cleanly.

Today the poison handler re-sends `request` through `Enqueue`, which hands it to `QueueManager.InsertEntity` as a dynamic object. The comment claims the stage and continuation token carry over. But `request` is probably parsed into a narrower type than the persona message. Persona-specific fields like `PersonaName` and `SiteId` are likely dropped when it is serialized again. So the task trigger gets an incomplete `PersonaSettings` and cannot carry on with the same persona.

The most faithful fix is to forward the raw `myQueueItem` string unchanged. I will make `Enqueue` take a string and use `AddQueueMessage`, keeping the one-minute visibility delay. I prefer this to deserializing into `PersonaSettings` and re-serializing. It keeps any field the handler does not know about, and the handler does not need to understand the payload. I still need to check that `AddQueueMessage` does not double-encode the body, and whether other callers of `Enqueue` exist.

The test should put a persona in the poison queue, run the poison trigger, and wait past the delay. It should then check that each later stage message still has "Sales" and "site1", and that the persona ends up marked completed.